Two requests created at nearly the same moment can get the same request number. Each new request should get its own number, even under concurrent use. Duplicate numbers make requests ambiguous for staff and in reports.

GenerateRequestNumber reads the REQUEST_NUMBER counter from tblAdmin with one DBGetValue call. It builds the number from the due day plus that counter, and only afterwards writes counter + 1 back with a separate DBInsert. Two callers can both read the same value before either writes, so both get the same number and the counter moves forward only once. The read and the write need to happen as one unit in the database. Locking in C# would not help across web processes.

I'll send one batch through DBGetValue. It opens a transaction, increments fld_Value in place, selects the new value cast to int minus one, and commits. Each caller then gets the value it reserved, and the numbering matches the old scheme. An UPDATE with OUTPUT would also work, but the arithmetic on fld_Value depends on how the column is typed. That needs a look, as does whether DBGetValue returns the SELECT's scalar when the UPDATE runs first. The due-day substring stays as it is. A test should create several requests in parallel and assert that all their numbers are distinct and that the counter advanced once per request.